Several base plate equations write their log lines using symbol slots in the base plate nomenclature that have no name, so the log and nomenclature show gaps. Slots such as 3, 4, 21, 42, 48, 65, 66 and 69 are still null, and the table stops at F_CrRd (219), which leaves nothing for the cantilever and concrete bearing symbols (X, F_C,Rd, alpha_cc, f_ck, gamma_c, A_c0, A_c1, b_1, d_1, beta_j, W_plc, M_cRd and others). Some equations also refer to a symbol as a member of the class. Each symbol an equation uses should show its proper name and be recorded as used.

The base plate nomenclature is a fixed array of display names indexed by slot number, with a parallel Used array sized from Names.Length, plus DisplayName and ClearUsed. Many slots hold null. Equations such as the corner-and-individual effective length (which logs l_eff at 48), the bearing distribution area (A_c1, b_1, d_1 at 231, 229, 230) and the concrete strength (alpha_cc, f_ck, gamma_c at 225 to 227) call DisplayName with indexes that are null or beyond the end of the array. So either nothing useful reaches the log or the index falls outside the table. The fix is to fill the null slots these equations need (A_col, A_eff, e, h, l_eff, p, P_col, t) and to extend the array from 220 to 237. Because Used is sized from Names.Length, it grows with the table and needs no separate edit.

Some equations, like the Design Guide 1 cantilever X, name symbols as members of the class rather than by index: X, F_C_Rd, the two m_dist_cant distances, lambda_cantilever, h_c, b, N_Ed, b_p, d and IsMajorAxis. I will add read-only properties that each return DisplayName for the right slot. Reading a symbol through a property then goes through the same path as an index call, which is probably what marks it used; the test should confirm this. Where a PelriMex member already exists, such as h_c, b, N_Ed, b_p and Symbol_IsMajorAxis, I cast it. That keeps these properties tied to the enum, so they cannot drift from it. For the new slots 220 to 224, and for d at 18, I use the literal index. I could add enum members for them instead, but that widens the enum for symbols used only through these properties. I still need to check that PelriMex values match the array positions I assume.

The slot numbers must match the equation files exactly. A shifted entry would show the wrong symbol and no error would catch it. The concrete strength equation also logs slot 200 for f_cd, so I need to check that slot holds a sensible name. Slot 232 holds the ratio label "A_c1/A_c0" as a single string. It is a display name, not something to split.

A test should set SI units, turn logging on and clear Used. It should then check that X returns "X", that DisplayName(48) returns "l_eff", and that h_c is marked used after EqCantileverVarX runs, with results checked against hand calculations such as 0.48 and 282.5.